Tapping "Gathering" on a resource tile I occupy should open the gather info window under the name that window's own code uses when it hides itself. Today it opens under a different name, so the window can't dismiss itself properly. I also want a test for this flow and for the nearby throne flow: the throne menu, king list and numbered garrison.

In `MapMediator`, the default branch for a resource tile that `IsBySelfOccupy` adds a gathering item. That item calls `Show("map_gather_info", cell)`. `Show` passes its single `contentId` to `GKFrameManager.Instance.Show` as both the window id and the content id. The gather info content probably refers to its own window as "mapgatherinfo" when it hides itself, so the two names don't match. I don't want to rename the content or change how the content hides itself, because other callers may rely on those names. Instead I'll add a `Show` overload that takes the window id and the content id separately. The existing single-id form will forward to it, so every other menu item behaves exactly as before. Only the gathering item will pass "mapgatherinfo" as the window and "map_gather_info" as the content.

The test taps tile 118_87 and then `ico_march_gathering`. It asserts that `Open("mapgatherinfo")` is true and that `lblTotal` reads "400". It then continues to 400,400 for the throne. There it checks that the throne info shows the player "Ally", that tapping the player sends cmd 13105, and that the king list shows "(ALY)Ally". Finally it checks that troop info numbers the first garrison entry "1" and shows "Total troops: 3,000".